The shared UI resources pool is too thin for the screens now being built on it. A caller cannot ask whether a prefab id is registered, cannot have instances created ahead of time so a list opens without a hitch, and gets an instance with whatever local transform and active state it happens to have. Hidden pooled copies can never be freed once a screen no longer needs them. Status, item, dialogue-head, avatar and head icons also have no common loader. Each screen would have to build its own `Resources` paths, and avatar icons would be loaded again on every request.

Today the pool is simple. Registering a prefab path returns an int id that indexes into mPrefabPaths. Hidden instances wait per id in mFreeInstances as stacks. mInstancePrefabs remembers which id each spawned GameObject belongs to. GetPrefabInstance(id, parent) hands out an instance. Giving one back deactivates it, reparents it under the pool's transform with SetParent(transform, false), and pushes it onto the free stack. Nothing is ever created ahead of demand, and nothing is ever destroyed. Callers also have no way to check an id before using it.

For preloading I want an AddPrefab overload that takes a preload count. It registers the path through the existing AddPrefab and creates the id's stack if it is missing. It then tops the stack up until it holds preloadCount hidden copies. Each copy goes under the pool's transform, keeps the prefab's name, is deactivated, and is recorded in mInstancePrefabs so it can be returned like any other. Topping up to a target, rather than adding preloadCount more copies, keeps repeated calls from one screen from growing the pool without bound. If the path does not load, the loop never runs, and the id is still returned.

The check for a registered id is a bounds test against mPrefabPaths. Negative ids count as unregistered.

Screens keep resetting the local transform after taking an instance. The UITools.Instantiate helper elsewhere does the same reset, but it creates a fresh object every time and so throws away the reuse the pool exists for. I would rather add a GetPrefabInstance overload that calls the existing one and then optionally zeroes localPosition, sets localRotation to identity, sets localScale to one, and applies SetActive(active). resetPosition has no default, so a two-argument call still resolves to the old method and existing callers are untouched. If the base call returns null, the overload returns null before touching anything.

Clear(id) pops every hidden copy for that id, removes it from mInstancePrefabs and destroys it. Instances that are out on screens are left alone. They stay in mInstancePrefabs and can still be given back, landing in the now-empty stack. An id without a stack is a no-op.

The icon getters are thin Resources.Load wrappers over fixed folders: UITexture/Status, UITexture/Item, UITexture/CutSceneHead, Icon/Avatar and Icon/Head. Only avatar icons are cached, in a dictionary keyed by name. If the cached texture compares equal to null, for example because it was unloaded or destroyed, it is loaded again. Unloading runs Resources.UnloadAsset on each live texture and then clears the dictionary. The head getter returns null for an empty or null name instead of loading the bare folder path. The "Avator" spelling follows what callers will probably already use, and I keep it.

Tests should pin down several things. Preloading twice with the same count leaves exactly that many free copies, all inactive and parented to the pool. The reset overload applies only the requested parts and the requested active state. Clear destroys the free copies but still accepts returns of copies that were in use. The id check rejects -1 and Count. A second avatar request returns the same texture until the cache is unloaded. Screen code that currently builds these paths itself probably needs a look to switch over.